The escalation scheduling code wraps values that are already dates in extra date conversions before computing the time since the last run. This makes readers wonder whether a string is being parsed. The redundant conversion should go, with no change in behaviour.

While working out how long it has been since the schedule last ran, the code builds tsDifference from DateTime.Now minus Convert.ToDateTime(dtLastRun). The result is stored in a TimeSpan, but that only requires the converted value to be a DateTime, not dtLastRun itself. Convert.ToDateTime on a DateTime just returns the same value. The call does nothing at runtime, but it suggests a string or object is being parsed. The plan is to pass dtLastRun straight to Subtract, which leaves the computed difference identical.

The same pattern shows up in the escalation code in another file: Convert.ToDateTime(dtCheckingDateTime) before a Subtract, and a comparison against Convert.ToString(string.Empty). I'm tidying those in step, also without changing behaviour. I'm leaving the nearby Convert.ToDateTime calls around objDateEngine.GetDateFromNumber alone for now. Whether they are redundant depends on what that method returns, which still needs a look. There are no new edge cases, because the conversion was an identity. A test only needs to pin down that tsDifference and the day-scanning decision come out the same for a fixed last-run value.